When a chart series' bars have a backdrop, drawing each bar fits the series style's own backdrop object to that bar's rectangle. After rendering, the shared style keeps the last bar's fit. Each bar should get its own fitted backdrop and leave the style untouched.

Right now, when seriesStyle.Backdrop is set and rectBar.Height is greater than zero, this bar drawing code takes seriesStyle.Backdrop.GraphicsBackdrop directly. It sets IsInvertedY on it and calls FitToRectangle(rectBar). That changes the shared style object, so every bar overwrites the fit and the inverted flag of the previous one. Anything that reads the style later sees state left over from the last bar. The comment already says the flat bar path clones instead. I'll do the same here: take Clone() as Backdrop and then fit the copy. I prefer this to resetting the style's backdrop after each bar, because the clone leaves the style alone and any exception partway through leaves nothing behind.

The same pattern appears in two other bar renderers, one using Backdrop2 with IsLocked and one assigning backDropFront. Those need the same clone-first change. A test should render a multi-bar series with a backdrop and check that the style's backdrop is unchanged afterward. It should also check that each bar still draws with its own rectangle's fit.